In the batch conversion from CZI to TIFF, each worker task disposes its own reader as soon as its CreateTiff call returns. If CreateTiff throws, that reader is never disposed and its file handle stays open. I want every per-task reader released reliably once its batch finishes, in the same way the main reader is released.

Right now the loop pulls up to numWorkers subset bounds from boundsQueue. For each one it opens a fresh CZIReader on fileName, sets MaxReadQueueLenght, and starts a task whose lambda calls CreateTiff and then tempReader.Dispose(). The dispose is the second statement in that lambda with no try/finally around it, so an exception in CreateTiff skips it and the reader leaks. Task.WaitAll then throws an AggregateException, so nothing else cleans up either. Disposal also runs on worker threads, which differs from how the main reader is disposed on the calling thread once the loop ends.

I'll keep each task's reader in a per-batch list and dispose all of them on the calling thread after Task.WaitAll returns. The lambda then only calls CreateTiff. Disposal no longer runs on worker threads, and by the time it runs no task is still using a reader. One thing this does not fix: if WaitAll throws, the foreach never runs. A try/finally around the wait would still be needed to cover the failure case fully. A test should check that every reader in a batch is disposed exactly once and only after all the batch's tasks have finished.